The renamer lets me load files and build a list of rules, but nothing applies those rules and renames the files on disk. I need the rules run in list order on every loaded file, with each file numbered by its place in the list. A file that cannot be moved, for example because the target name already exists, should stay as it is while the rest are renamed, and I should get back a list of the ones that failed. The list should then show the new names. Three path helpers are also wrong: they drop the root "/" or a UNC prefix, they give a dotless name a bogus extension, and they throw away "|" parts that happen to be substrings of earlier ones.

Right now the helpers can load files into the file list and the rules sit in the rule list, each row carrying its rule object through AssociatedRule. Nothing walks the two lists together. The RuleParser methods already compute a new path for a single rule. ParseInsertRule and ParseReplaceRule take both the running name and the original path, probably for tags like [[FILE_OldName]]. ParseIncrementalRule takes a number. So the missing piece is a loop that chains these calls and then moves the file.

I'm adding a static RenameFiles(filelistview, rulelistview). For each file row it starts from the Tag path and feeds it through every rule in list order, choosing the parser by the rule's type. The number passed to the incremental rule is the row index plus one, so it follows list position, not the count of files actually renamed. I dispatch on the type in this one place instead of giving the rule classes a shared method. The rule classes are plain preset objects that go through a binary serialization round trip, and I'd rather not touch their shape just to add behaviour.

The move itself is wrapped per file. If the computed name equals the old one, I skip the file. Otherwise File.Move runs, and any exception appends the old path plus "\n" to a result string and continues with the next file. Continuing is better than aborting, because a single clash shouldn't leave the batch half done with no report. Only after a successful move do I update the row's Tag and Text and swap the path in FileInList, which probably tracks loaded paths to stop duplicates. A failed row keeps its old path, so the list still matches the disk. One edge case is two names being swapped: the first move fails because its target still exists, and that file is reported rather than silently overwritten.

The helpers the parsers depend on need fixing too. GetDirectoryName splits on the separator with RemoveEmptyEntries, so "/d/a.txt" comes back as "d/" and a rename would land relative to the working directory. I'll prefix the leading run of separators, measured by comparing the path's length with its TrimStart, which keeps "/" and a UNC "\\". A doubled separator inside the path is still collapsed. GetExtension on a name with no dot returns the whole name with a dot in front. It should return "" when there is no dot, so "README" has no extension and a rule that ignores the extension won't mangle it. The dedupe that joins "|"-separated parts used a plain substring test on the accumulated text, so "ab" after "abc" was dropped. I'll compare whole parts by wrapping both sides in "|".

Tests should pin several things. Rules apply in order on disk and in the list, for example an insert using [[FILE_OldName]] followed by an incremental-after that ignores the extension. The folder should end up with the same number of files. Row Text and Tag should reflect the new paths. A pre-existing target should make that one file stay, be returned in the failure string, and keep its Tag, while the other file is renamed. Parser tests on rooted paths such as "/d/a.txt" and on a name without an extension cover the helper fixes. A preset round trip checks that the rule rows display their settings.

Outside this file, the rule rows need the ListViewItemRule type so AssociatedRule is there to read. Whatever UI action should trigger the rename and show the failure string still needs a look to wire it up.